Leaving a level through the exit dialog breaks in some cases. When the game is paused and the Manager object has no PauseResume component, the "go to menu" path fails instead of loading MenuScene. The other exit path can leave the game time-frozen while the loading screen and end-of-level ad appear. Both exits should always work and leave time running normally.

The menu-return handler in LevelExitListener shows the end-of-level MoPub ad, clears Variables.isPaused and destroys the LevelExit object. It then calls UnFreeze and resumeGame on the Manager's PauseResume component without checking that the component exists. A comment already notes that BtnOnClose only calls PauseResume when it is present. If the Manager lacks the component, GetComponent returns null and the call throws. Time.timeScale is never reset and MenuScene never loads. I'll guard the calls with the same presence check BtnOnClose uses rather than add the component, since some scenes probably run without it on purpose. The unconditional Time.timeScale = 1 that follows still covers resetting time.

The other exit path instantiates the Loading prefab and then shows the ad while time may still be frozen from the pause. I'll set Time.timeScale to 1 right after the loading UI is created, before the ad call. A test should open the exit dialog on a Manager with no PauseResume, choose the menu, and assert that no exception occurs, that timeScale is 1 and that MenuScene loads. It should also check timeScale after the other exit path.